In PlaneMove, the local boolean that records whether any downward ray hit the Player this frame is just called `flag`. That name says nothing about its meaning, which makes the platform-carrying logic harder to read and maintain. Give it a name that says what it tracks, and keep behaviour identical.

In the platform update, PlaneMove casts `numberOfRays` rays spread across the collider's width. When one of them hits an object tagged "Player", it sets `playerOnPlatform` to true and sets the local `flag` to true. It then breaks out early by setting `iter` to `numberOfRays`. Later, `!flag` is what clears `playerOnPlatform`. So `flag` means "the player was detected this frame", but the name hides that, and it is easy to confuse with `playerOnPlatform`, which persists between frames. I'll rename it to `playerIsOn` to match the other descriptive renames going into scripts like FanScript, Transparent and FistScript_nel.

The variable is local, so only its declaration, the assignment inside the hit branch and the final `!flag` check need to change. Nothing outside the method can depend on it. I won't merge it into `playerOnPlatform`. The separate per-frame value is what lets the code turn `playerOnPlatform` off when no ray hits. A test would just confirm that a player standing on a moving platform is still carried and is released when stepping off.